When an enemy that has already died keeps taking hits before it is removed, it dies again. Each extra death adds kill progress, XP and another enemy kill. The Enemy script also stays on the ragdoll. A healthbar that is re-enabled can react twice to one health change. Death should count once, and the ragdoll should stop behaving like an enemy.

Today TakeDamage in DestroyableObject calls DestroyObject whenever currentHealth is at or below zero. Any later hit on an already-dead enemy runs the whole death path again: AddProgress("Killer"), AddXP(1), GameController.Instance.KillEnemy() and the ragdoll switch. The fix is to note whether the object was alive before subtracting and to die only on that transition. Health still changes, but nothing is killed twice. I'm choosing this over destroying the component or clamping health, because the ragdoll has to stay around and take damage. The death path should also remove the Enemy component along with the AI, NavMeshAgent and Animator.

Healthbar subscribes to OnHealthChanged both in OnEnable and again here. I will unsubscribe before subscribing so there is only one handler. In the gameplay test I will disable the bar's GameObject and check that it shows 20/30 afterwards. I will also check that Enemy is gone, hit the corpse for 10, and assert that XP stays 151 and that KillsText still reads "Kill enemies: 1/3". Related guards are a null check on OnUnlock and an early return in the duplicate AchievementsUI's Start.